On Linux under Mono, clicking the homepage link, the blog link, or the "open save folder" button does nothing. These should open the default browser or file manager, as they do on Windows, so Linux users can reach the site and their saved wallpapers.

Right now the form calls Process.Start with either a URL or a folder path in three places. Two of these, the homepage and the blog link, run on a background thread. The folder one runs after a Directory.Exists check. On Windows, shell execution hands the target to the right program. Under Mono on Unix, Process.Start finds xdg-open but never actually launches it, so nothing opens. Rather than patch each call site, I'm adding a small static Open helper to the utility class and routing all three calls through it.

On Unix the helper starts xdg-open directly with UseShellExecute set to false. Elsewhere it keeps the plain Process.Start(target) behaviour. The target is wrapped in double quotes so paths with spaces survive argument splitting. A path that itself contains a quote would still break. Mac under Mono may not report PlatformID.Unix, so that case probably needs a separate look. A test should check that a folder path with spaces opens correctly on Linux and that Windows behaviour is unchanged.